The prescriptions module in the main window shows its list only partly integrated with the window. The list is torn down and rebuilt on every refresh. The window's search, export and row-focus tracking don't reach it, so the selected prescription's patient isn't picked up. The "new prescription" button does nothing, and the print button isn't available for this view. Prescriptions should behave like the other main-window modules: refresh keeps the list and updates its period, the focused row drives the current patient, the grid gets open/delete actions, and printing covers the selected prescriptions.

Today PrescriptionsView derives from BaseView directly. It keeps its own PrescriptionList field, and RefreshData disposes it and constructs a new one on `this` for the current period, then brings it to front and sets the title. OpenOne just invokes the list's Otworz. Nothing sets the column view, so the window's grid-based features and the FocusedObject/PatientId tracking never see the prescription rows. Recreating the control on each refresh also loses the selection and scroll position.

The same pattern appears in the patients, referrals and leaves views, so I'm putting the shared behaviour in an abstract ObdaviaListView instead of patching each one. It creates the list once on GridPanel and wires the list's grid (WidokListy) as the column view, with focus tracking, Enter-to-open and a context menu for Otwórz and Usuń. Later refreshes only pass the new period and call Odswiez. Print calls the list's Wydrukuj and "new" calls its Nowy. PrescriptionsView then only supplies the pieces that differ. It builds a PrescriptionList for the period, sets OdDaty/DoDaty on refresh and builds the "Recepty - " title from the period name. It reads PacjentId from the focused Prescription and returns 0 when the row isn't one. It subscribes NewPrescriptionClicked to nowy and makes the PrintButton visible in SetItemsVisibleProperty.

This relies on PrescriptionList having settable OdDaty/DoDaty plus Odswiez, WidokListy, Nowy and Wydrukuj. Those still need checking in the control itself. A test should pin down several things. Two refreshes with different periods should reuse the same list instance and show the new period's rows and title. Moving focus should update PatientId, and an empty list should leave it at 0. Print should invoke the list's printing of the selected prescriptions.